Thumbnails in the video/image list read the downloaded texture more than once, and the web request is never disposed. Each load leaks textures and request resources, and memory grows as the gallery is browsed. Each thumbnail should load without leaving those resources behind.

In itemVideo, the thumbnail coroutine builds the button sprite with Sprite.Create and passes it _www.texture three times: once as the texture, then for its width and height. In this setup each read of _www.texture makes a new texture. So every thumbnail creates two extra textures that nobody holds or destroys. The request object is also never disposed, whether the download worked or the error branch logged "error leyendo imagen". In a long gallery, those leaks add up on every page.

I'll read the texture once into a local variable and use it for the sprite and both sizes. Caching it on a field isn't needed, because the sprite keeps the texture alive. I'll dispose of _www at the end of the coroutine, after both branches, so it runs on error too. That is safe because the sprite already holds the texture it needs. The same pattern is in the controlEscenas thumbnail and in the other request coroutines, and they get the same treatment. A test could check that each item loads as one texture and that the request is disposed on both the success path and the error path.